RetornarValorVenda opens an NHibernate session every time it is called and never closes it. It is called repeatedly while prices are worked out, so sessions and their connections pile up. Over a long shift the local database may run out of connections, or the terminal may slow down. The method should release its session once the promotion lookup is done, including when the lookup throws. Its result and its promotion rules must stay exactly as they are.

Right now RetornarValorVenda takes a fresh session from AppInfo.ConexaoLocal.Factory.OpenSession(). It builds a criteria query on PromocaoItem for this product, keeping only items with TotalMinimo greater than zero and with DataInicio/DataFim bracketing the current time through the BINTOHEX projections. It calls UniqueResult, then returns the promotion's ValorVenda or the product's own ValorVenda. The session is never disposed. Each call therefore leaves an open session behind, and probably its connection too, until finalisation happens, if it ever does.

The smallest fix is to wrap the session in a using block and return from inside it. That way the session is disposed on the normal path and also when UniqueResult throws because overlapping promotions match. I could instead reuse a shared session like the one behind OpenSession elsewhere. That would tie this model method to a session's lifetime it does not control and risk stale first-level cache data. A short-lived, locally owned session fits a one-off read better. Returning promocao.ValorVenda inside the block is fine because ValorVenda is read before disposal. The caller only gets back a decimal, not the entity, so lazy loading after close is not a concern.

The query itself stays untouched, including the UniqueResult behaviour when several items overlap. That is a separate question from the leak. A test should check that the returned value is the same with and without an active promotion, and that the session is disposed after both a normal return and an exception from the query.